The generated serializer classes for the client2game messages refer to a wire type by a name, `WireType.Varint`, that the ProtoBuf library used by this project probably does not define under that spelling, so these files probably fail to build. Every integer field written through `WriteFieldHeader` is affected, in several serializer files. I want all of them to use the name the library actually provides for the varint wire type, so the project compiles again. The bytes on the wire must stay exactly as they are now, because the game server expects the current encoding.

Each generated `Write` method in this serializer follows the same pattern. It checks the runtime type with `ThrowUnexpectedSubtype`, reads a field into a local such as `field_id` or `field_layer`, and calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`. It then calls `WriteInt32` and, last, `AppendExtensionData`. The reference to the wire type appears once for every int field in every message, for example p1003_buyShopItem, p1103_startUpdate, p1104_endUpdate and p1304_diming.

The cause is probably a simple naming mismatch. The ProtoBuf library this project links against probably spells that enum member `Variant`, so `WireType.Varint` does not resolve. Other serializer files reference the same member, and one reader path calls `ProtoReader.HasSubValue(WireType.Varint, reader)` for a packed list. That points to the same name being used throughout the generated code rather than a one-off slip. I still want to open the library's `WireType` definition and confirm the exact member name before I edit anything.

I could add a `Varint` alias to the library's enum instead of touching the callers. That would mean patching a third-party assembly and keeping a private fork of it, which I would rather avoid. C# has no alias for a single enum member, so a using directive cannot bridge the gap. The direct fix is to replace the member name at each call site with `WireType.Variant`. That leaves the generated code's structure alone and changes no behaviour: the enum value is the same wire type 0, so each header byte stays (field << 3) | 0.

Some things must stay exactly as they are. The field numbers, the order of writes, the use of `WriteInt32` rather than a ZigZag writer, and the placement of `AppendExtensionData` after the known fields are all unchanged. The comments describing the bytes remain accurate: an id of 5 gives 08 05, a type of 300 gives 08 AC 02, and a negative id still takes ten varint bytes because `WriteInt32` sign-extends. Where a comment says "wire type Varint" in prose, it describes the protobuf concept, not the identifier, so it can stay.

The same substitution has to happen in every other serializer file that uses the old name. That includes the guild messages (p1707 through p1720), the arena messages (p1405 through p1423), and the s2c quest messages, among others. It also includes the reader side, where `HasSubValue` takes the wire type; otherwise packed `accQuestIDs` decoding still will not compile. I will search the whole project for `WireType.Varint` so that no file is missed.

A test should pin the bytes. Serializing p1304_diming with layer 2, pos 15 and costType 1 should give 08 02 10 0F 18 01. A type of 3 should give 08 03, and 300 should give 08 AC 02. p1003_buyShopItem with id 3 and time 0 should give 08 03 10 00, which shows that a zero value is still written. A negative id should produce ten value bytes after the header. A round trip through the reader should also check that extension data written after the known fields survives, and that a packed list still decodes every element.